The server banking report has several faults around paging and export. Moving to the next page adds that page's rows to the ones already shown instead of replacing them. The next-page request also leaves out the selected course, while the previous-page request includes it. An Excel export after picking a date range keeps the old dates in its label. Exporting before any data has loaded throws. A failed user-list refresh throws instead of only showing its error. Paging should show exactly one page, the export label should match the dates shown, and these cases should not crash.

Several paths in this view model drift out of step with each other. The preset and filter paths call PopulateRecords and then set startDate and endDate from FromDate and ToDate. Those two fields label the Excel export. The date-range path, which the existing comment names as GetByDateSelection, builds its own ServerBankingReport request and calls PopulateRecords, but it never touches those fields. So an export after a date-range search is labelled with whatever dates the last preset or filter used. The fix is to set both fields after PopulateRecords in that path, the same way the preset path does. The comments that say this path leaves the dates alone then need updating.

Paging has two separate problems. The next-page builder sets PageIndex, MultipleUser, PageSize and ClubId, but not courseId. The previous-page builder does set courseId, so going forward probably queries across the whole club rather than the selected course. I will assign courseId from ApplicationData.Instance.SelectedCourse.ID to match the previous-page builder. In GetPagingData, each fetched page is added with AddRange onto the existing ServerBanktablist, so the list keeps growing as the user pages forward. I will clear the collection before AddRange so each page replaces the last one.

I considered dropping the AdminUserId de-duplication that follows, since it mainly existed to clean up after appending. I am keeping it. It still removes duplicate rows within a single page and costs nothing, and dropping it could change what a page shows if the server ever returns repeated ids. Its comment should stop mentioning rows from later pages, because that no longer happens.

In the user-refresh path, a non-OK status calls HandleUnprocessableResponseErrorMessage(true) and then falls through into the block that rebuilds AllUsers on the UI thread. That block dereferences response, which is only assigned when the status is OK. So any failure ends up as a null dereference after the error message. Returning right after the error handler is the smallest change. It leaves the user list unchanged on failure, which seems better than clearing it.

ExportServerBankingReportIntoExcel calls Select on ServerBanktablist directly. That collection can be null if nothing has loaded yet, for example if the first fetch failed. I will return early when it is null. An empty list can still export, which gives a header-only sheet. I am not changing how amounts are formatted in this work.

Tests should check the following. After a date-range search, the export's startDate and endDate equal the chosen FromDate and ToDate in yyyy-MM-dd form. The next-page request carries the selected course's ID. Moving from page one to page two leaves only page two's rows in ServerBanktablist. A non-OK response in the user refresh raises the error message without an exception and leaves AllUsers untouched. Exporting with a null list returns quietly. I should also check whether anything in the view depends on rows piling up across pages, such as a count or total bound to ServerBanktablist, because that value will now reflect only the current page.